The filter-list processor wrapper in Sollenix.Core.Filters no longer builds against the updated native bindings. The call that hands fetched content back to the native side and the construction of an ffstr for variable names both break. They need to build and behave as before.

Today the fetch callback copies the downloaded content into an unmanaged ag_buffer using MarshalUtils.BytesToAgBuffer. Every block it allocates goes into allocs and is freed in finally. It then passes the pointer to AGApi.AGFilterlistProcessor.SetFetchResult. The updated bindings probably expose this entry point as AGFPPushDataChunk with the same (resultBuf, result) shape, so I only rename the call and keep the bool result. The comment has to follow the rename. It still matters that the native side copies the buffer before we return, because allocs is freed right afterwards. That contract needs confirming for the new function, not assuming it.

In the variable-name handling, ffstr's len field now probably expects UIntPtr, so I cast pname explicitly rather than change the field back. Whether pname can ever be negative still needs a look, since a negative value would wrap on the cast. A test should push a small content buffer and check success is true and the data arrives intact. It should also decode a variable name and compare the string.